When the distribution is Normal and the delta is not marked as a percentage, the generators still read it as a percent of the base value. A delta of 3 around 20 gives a spread of 3 % of 20, so draws barely move away from 20. The delta should be an absolute standard deviation unless SigmaAsPct is set. This applies to both the int and double generators.

Today both the int and double generators build the normal case the same way. They create NormalDistribution(0, sigma / 100.0) and scale the base value by (1 - draw), with or without the sigPct flag. The flag therefore has no effect for Normal, even though the settings dialog stores the delta as a plain int for every property type. I'll make the normal branch honour sigPct. With it set, the existing percentage behaviour stays as it is. Without it, sigma is used directly as the standard deviation and the draw is subtracted from the value. For ints the result is still truncated toward zero by the cast. I could instead convert the absolute delta into a percentage of the value before sampling, but that fails when the value is zero and hides the intent. Branching on sigPct keeps both meanings readable.

The existing test checks that a uniform delta of 3 keeps draws within 17 to 23. I'll rename it away from "Int", since it will cover both number types. I'll extend it so it switches the distribution to Normal and asserts that at least one of 50 draws lands more than 3 from 20. That check doesn't hold under the percentage reading. I'll do the same for a Double-typed copy of the settings, with First and Last widened to 0 and 100 so that any bounds on the range don't hide the spread.